CP_0004's EnchantAttack, applied through his stone's entry, does not end correctly. Its row gives a removal count (m_removeTurn on SKL_P04_101), and each strike made under the enchant should use up one of that count. Once the count is gone, the buff should drop. The enchant should also end with the battle it was gained in. A party that escapes with it still on should not carry it into the next battle on the first map. The behaviour needs tests that hold it in place, and the setup those tests share must stop leaking the join flow's party lists into later flows.

In this test file, the join helper sets `events.runningGameFlowParam` to a param with the party in `m_cpInfo` and `m_cmInfo`, runs `GameFlowPartyInOut`, and clears the param. The event system stays initialised with that flow's party lists. A real event drops those lists when it finishes. These tests start battles and walk into later encounters, so leftover lists could shape what the next flow does. I'll call `events.Uninitialize()` right after clearing the param, to match an event's end. That is cheaper and closer to the game than resetting individual fields.

The game-side fixes live elsewhere. When an action is popped off the stack and it is a machine original command made by a user with EnchantAttack, the battle manager reserves one removal of that buff's count. When the battle's character list is cleared, it removes battle-only buffs and debuffs from every player parameter, while buffs that carry to the field stay. Alongside these, PowerUp now recalculates status when it is added or removed, and an empty status up/down list no longer skips the PowerUp rates. I'm testing those through CP_0003 in another file, not here.

For the count, the test reads `m_removeTurn` straight from `GetOriginalCommand0401Data("SKL_P04_101")` rather than hard-coding a number, so it follows the table. On each pass it asserts the buff is still on, then taps the command and the target. It waits until `isActioningOrStacking` is false before moving on, so the reserved removal has been applied. After the last strike the buff must be gone. An off-by-one either way fails: the buff either lingers after the last strike or vanishes before it.

For the battle end, the escape path is fiddly. The escape button can be blocked while a tutorial is up, so the test clicks it only when `canClick` is true. It repeats this until the window reaches EscapeMode, then holds S until the state is Result. It asserts the buff is still on at Result, which proves the escape didn't strip it early. Then `BattleTests.WalkInto("ENP_0105_02")` starts a fresh battle. CP_0004 is looked up again in that battle's player list, because the old BattleCharacter instance may not be the one used now, and the enchant must be absent.